In the difference routines, the tail that the difference over inp_DeltaPunti points cannot reach is meant to repeat the last computed value. Today it repeats an element just past the computed range, so the tail probably holds an uncomputed value, usually zero. The tail should continue the computed series.

Both routines compute differences over inp_DeltaPunti points into W03. They then set W05 to W03.Length - inp_DeltaPunti, plus one when inp_ParteDaElemZero is false. The comment describes W05 as the first index past the computed range, yet every later element copies the element at W05. That element is itself outside the range the loop filled. The fill probably starts from an untouched slot and spreads an uncomputed value across the whole tail. The fix is to subtract one, so W05 points at the last computed index. The adjustment for inp_ParteDaElemZero stays the same.

I am changing the index rather than the fill loop because the loop already copies from W05. The error lies in what W05 means, so I correct the comment too. The same formula appears in the second routine and needs the same fix. The existing clamp of W05 to 0 still covers short arrays and large deltas. With the extra minus one, that clamp now triggers one case sooner.

A test should use a small array and a known delta, run both values of inp_ParteDaElemZero, and check every tail element against the last computed difference. It should also cover the case where the delta is at least the array length.